Buttons in the Android app respond only to their command on touch-up. Any Clicked event handler never fires. Also, when a touch is cancelled, for example because a scroll takes over, the button stays shrunk. Buttons should raise their full click on release and spring back after a cancelled touch.

The custom button renderer handles touch events itself so it can scale the button down on press and back up on touch-up. On Up it only restores the scale and calls Element.Command?.Execute with the CommandParameter. Because the renderer consumes the touch, the native click never reaches Xamarin.Forms. Pages that subscribe to Clicked instead of binding a Command therefore get nothing. Rather than invoking Clicked separately next to the command, I'll call Element.SendClicked(). That goes through the Button's own path, which raises Clicked and runs the command, and probably respects CanExecute as well. The click still fires even when the finger is lifted outside the button, and I'll keep that behaviour and say so in the comment.

The other gap is MotionEventActions.Cancel. Today nothing handles it, so the scale-down from the press is never undone. I'll add a Cancel branch that only restores the scale to 1. It must not send a click. A test should check that Clicked and the command each fire exactly once on Up, and that Cancel resets the scale without clicking.